The measurement line class and several other table adapters (contracts, quotation supplier lines, measurement discounts) declare their column fields bare and build them elsewhere. Each column's name, description, type, size and precision is therefore far from its declaration, and any object path that skips that setup leaves the column null. I want every column's definition to sit with its declaration and to exist as soon as the object exists, whatever constructor runs. Column names, types, sizes, precisions and the key/identity flags on Id must stay exactly as they are.

In the measurement line class, dozens of readonly TableAdapterField members are declared in comma-separated groups with no initializers: m_Id, m_MeasurementId, m_ItemCode, the tax fields, the OcrCode set, the gross-up fields, the preliminary measurement fields and more. Because they are readonly, they can only be given values in a constructor, so the constructor body probably builds each one from FieldsName and FieldsDescription. The column definitions end up far from the declarations. Every constructor, or a shared helper they call, has to repeat or reach that setup, and I still need to confirm which it is.

The need is to have each column exist from the moment the object exists. C# runs field initializers before the base constructor. If TableAdapter's constructor, or anything it calls virtually, touches these fields, say to register columns or build a schema, then values assigned in the derived constructor body are still null at that point. That is probably part of why the contract, quotation supplier line and measurement discount classes are getting the same treatment. I need to check the base constructor to know if this is a live problem or only a tidiness fix. Either way, initializers remove the risk.

I am choosing declaration initializers over the obvious alternative of one private helper called from every constructor. A helper still runs after the base constructor, and it relies on every future constructor remembering to call it. Initializers need no extra call and keep each column's definition on the line that names it. They can only use static members, but FieldsName and FieldsDescription are constants, and the constructor overloads in use take only literals: a DbType, a size for strings, precision and scale for decimals, and the identity/key flags. So nothing needs instance state. I keep the existing groupings and the readonly modifier.

The details have to match what the constructor does today. Id stays DbType.Int32, 11, 0, true, true. String sizes stay as they are: 40 for ItemCode, 200 for ItemName, Notes and ContractLineItemDesc, 20 for UnitMeasureId, WhsCode and PrjCode, 10 for each OcrCode, 4000 for the two product expressions. Decimals that carry 18, 6 today (MeasurementValue, MeasurementTotal, Discount, ValueBeforeCorrection, the gross-up, guaranteed-owner, prorated-discount and preliminary fields) must keep that, and the plain decimals such as Quantity, PriceUnit and the tax fields keep the short overload. Booleans (Corrected, UseGrossUp, UseDiscountLine, IsListItemOrigin) and DateTimes (DueDate, the reference dates) stay as they are.

The constructor must stop creating these objects. Assigning a readonly field again in the constructor compiles fine, but it silently replaces the initializer's instance. Anything that already captured the first one, such as a column list built in the base constructor, would then hold a stale object. So I delete each assignment rather than leaving a duplicate. Any code in the constructor that adds these fields to a collection in a set order stays, and it now reads the initialized instances. I also need to check that no other constructor or clone path assigns them, and I will make the same pass over the other adapter classes.

A test should build a measurement line through each constructor and check that every TableAdapterField is non-null and keeps its name, description, DbType, size, precision and scale, and Id's identity and key flags. A loaded row should map to the same columns as before. If the base constructor reads the fields, the test should also show that they are present during base construction.